Several test classes each reach into the SSM2529 IC's hidden register set with their own reflection code, and the EQ tests also invoke a protected mouse handler by hand. This duplication is brittle: if the field or property name changes, several places break separately. The tests should get the register set and call protected control handlers through one shared test-host helper. Test behaviour must stay the same.

Right now the EQ test reads the private `regs` field of `Win2529Reg` by reflection to get the `SSM2529Registers`. ICTests and HostProgramTests each have their own private static `Registers` method that reads the non-public `_registers` property of `BaseIC`. The EQ test also finds `Control.OnMouseDown` by reflection to simulate a click on the sub-type combo box. The `Host` helper already has an `Invoke` used for `OnMouseUp` in HostProgramTests, so the mouse-down call can use it too and drop its own reflection. For the registers, I am adding one `Host.Registers(SSM2529_IC)` that reads `BaseIC._registers`, which needs `Analog.BaseLib.IC` in Host. It returns `SSM2529Registers` directly, so the callers in ICTests no longer cast. After that, the EQ test file no longer needs `System.Reflection`.

The one real change in meaning is in the EQ test. It will take the registers from the IC and not from the tab's field. I chose the IC as the single source because two other test classes already use it. The test writes to EQ registers and watches the board, so this is only correct if the tab and the IC share the same register object. That is probably true, but I still need to check how the tab gets its `regs`. Reflection on `registertab` in HostProgramTests is a separate matter and I am leaving it. The existing assertions should pass unchanged, and those assertions are the check.